In this form and the other UDP device forms, the send and receive threads sit in fields called t1 and t2. That says nothing about what each thread does. A reader has to trace createSendReceiveThread to learn which one sends. The fields should get names that state their roles, and those names should be the same in every form, so the teardown code and the tests are clear on their own.

Right now createSendReceiveThread puts sendMsg on t1 and receiveMsg on t2. Two teardown blocks later abort t1, then t2, then close udpSocket, all inside a try that swallows any exception. The code works, but the names hide which thread is which. I am renaming them to sendThread and receiveThread. I keep the order of the calls, the Abort use and the swallowing catch exactly as they are, so behaviour does not change. The change is purely about naming, so I don't add any new guards here.

The same t1/t2 pair exists in several other forms. One of them has a doc comment and IsAlive checks that mention the names, so I rename all of them together. The tests reach these fields by reflection using string names, for example a helper that aborts "t1" and "t2", and assertions that check IsAlive. Those strings have to become "sendThread" and "receiveThread". If I miss one, reflection probably returns null and the test fails or quietly skips the cleanup. A test should confirm that both renamed threads are alive after a network card is chosen.